The boot test still moves from Title to MainMenu by sending LoadNextScene straight to GameManager. It never goes through the title screen itself. The title now has a real tap that routes a player who has finished the tutorial to the main menu and a new player to the first-start shop. The test should drive that tap like a player would, so a broken title route gets caught.

Right now the test loads Title, checks that GameStatus is Title and that savedata.json exists, then runs "send GameManager LoadNextScene MainMenu" and expects MainMenu after waiting. That skips TitleGameGUI entirely. TouchTitle now branches on PlayerData.FirstStart. If it is set, it loads MainMenu. Otherwise it opens m_FirstStartShop, which leads on to the name, the how-to-play pages and the tutorial. The scene list builds a StartButton wired to TouchTitle, so "tap StartButton" is the honest path.

A fresh save probably starts with FirstStart false, and a tap would then open the shop instead of reaching MainMenu. So the test has to set Singleton<GameManager>.Instance.PlayerData.FirstStart to true before tapping, standing for a player whose tutorial is done (the end of the tutorial sets this flag). I will rename the test and its header comment to say "returning player". The existing checks that the active scene and GameStatus are MainMenu after the wait stay as they are. The new-player branch through the shop deserves its own test.